The slurry output code still declares its tab strip, tab page and grid with the old RENVEVIA control types and calls InitRENVEVIAGrid. The output controls are being standardised on the AFT tab and grid types, so this module needs to move over too. Otherwise it no longer matches what FORMOutput exposes and the output tables will not build.

When SetupOutput is True, the slurry output routine declares UseTab as RENVEVIATab and takes it from FORMOutput.TAB_PipeOutput. It builds a new RENVEVIATabPage named "Slurry_Output_Table" and prepares the grid with InitRENVEVIAGrid(FORMOutput.Name, True). The sibling SolveMod routines for GSC variables, slurry transient, balance summary and pipe optimization are moving to AFTTab, AFTTabPage and InitAFTGrid. GetTabIndex now takes an AFTTab. So this routine has to follow, or it will fail to compile against the renamed controls.

The fix is a straight rename of the two declarations, the constructor and the init call. The arguments stay the same: the form name and True for a read-only table. The new InitAFTGrid sets one fixed row and one fixed column, turns editing off when ReadOnlyTable is true, and clears the stored top borders. The later banding pass that starts with PIndex = 0 probably relies on those borders being reset, so that deserves a quick check. I still need to look for other remaining RENVEVIA references elsewhere. A test should confirm that the "Slurry" tab appears under TAB_PipeOutput with a read-only grid and correct banding.